The shop analytics call still uses a leftover sushi-game parameter name, "freeSushiTire", which is misspelled and meaningless in this tank-merging game. The parameter should be renamed to a neutral "tier" so that analytics call sites read correctly and match the updated logging signature.

This class logs shop events around the free-item ad flow. It logs FreeitemClicked and VideoStarted before showing the ad, VideoFinished in OnAdFinished, and VideoEnabled when the ad button becomes available. Every one of these calls passes a named argument, freeSushiTire: -1, to AnalyticsManager.LogShopEvent. The name is a typo of "tier" and refers to sushi, which has nothing to do with tanks. Because the argument is named, renaming the parameter in LogShopEvent breaks every call site that uses the old name. So these four calls have to switch to tier: -1 at the same time.

I keep the value -1 exactly as it is. It probably means "no tier applies" for the free item, and the renamed parameter should carry the same meaning. I could drop the named form and pass -1 by position, but naming it keeps the intent readable. I still need to check that the signature and any other callers change together. A compile succeeding is the main check. After that, confirm that the logged event still reports -1 under the expected key.